In the Sqlite provider, IsNumericType matches type names case-sensitively, so a column declared as lower-case "integer" or "float" is not reported as numeric. TryGetType already ignores case. IsNumericType should ignore case the same way, so both give consistent answers for the same schema.

At present IsNumericType calls plain StartsWith against "INTEGER", "FLOAT", "DOUBLE", "NUMERIC" and "BIGINTEGER". That check is case-sensitive, as the existing comment itself admits, so schemas written in lower or mixed case ("integer", "Double(10)") come back non-numeric. TryGetType is described as ignoring case, and SQLite type names are commonly written in lower case, so the two methods disagree for the same column. The simplest fix that keeps the prefix logic intact is to pass StringComparison.OrdinalIgnoreCase to each StartsWith. Ordinal comparison also avoids culture-dependent casing surprises that upper-casing the input could bring. I also need to update the comment so it no longer describes the old behaviour.

The set of numeric prefixes stays the same. BOOLEAN and DATETIME still return false. Tests should pin down that "integer", "Integer", "float" and "NUMERIC(10,2)" return true. They should also check that "boolean", "datetime" and "text" in any case return false.